The flashback viewer does nothing today: showing a deduction's summary, and showing the investigation's epilogue, both throw as soon as they are called, so any flow that reaches a flashback breaks. After a deduction, the player should see its cutscene and then its screenshot. When asked, the screenshot should come with a localised list of the deduction's questions, each followed by its clues, and stay up until the player taps to continue. The caller then gets notified. The epilogue should play the cutscene of the investigation's mega deduction. This is what closes a deduction and an investigation.

Every public entry point on FlashbackViewer throws NotImplementedException: ShowDeductionSummaryAsync, the ShowDeductionSummary coroutine and ShowInvestigationEpilogue. The deduction map icons and the input-blocking helpers around them are being filled in together, so the flashback is the piece that still fails when a deduction completes. I need to implement the viewer against the NGUI pieces the prefab will provide. Those are a summary panel, a UISprite for the screenshot, a UIGrid holding the lines, a UILabel prefab for one line, and a collider to tap.

The cutscene is the subtle part. Deduction.Cutscene is a RuntimeIdentity, and the scene object that currently claims it carries a Reaction whose React() is the cutscene. I could yield the React enumerator straight out of ShowDeductionSummary, or step it with MoveNext inside it. But callers may themselves pump ShowDeductionSummary by hand rather than through StartCoroutine, and then WaitForSeconds or nested enumerators that React yields would be treated as plain values and not waited on. So I start the reaction as its own coroutine on this MonoBehaviour. A small wrapper sets a flag when it finishes, and the outer routine just yields null until that flag flips. That way the reaction's waits are honoured however the outer routine is driven. ShowDeductionSummary steps that cutscene routine with MoveNext, one frame per yield. ShowInvestigationEpilogue simply returns the same cutscene routine for investigation.MegaDeduction. I still need to check that MegaDeduction really is something PlayCutscene can take.

After the cutscene, I set the screenshot sprite from ScreenshotSpriteName. If populateClues is set, I instantiate one label per question and, after it, one per clue. Each label's key is the question's or clue's SummaryKey, passed to NGUILocaliser. I parent each label under the grid with a zero local position and unit scale, then call Reposition. Then the panel shows. I add a click handler to the continue collider through UIEventListener, wait for it, and remove that same delegate afterwards so repeated flashbacks don't stack handlers. Then I hide the panel, destroy the lines I created so the next summary starts empty, and call onDone if it isn't null. The Async variant just starts the coroutine.

Edge cases: a deduction with no cutscene, or whose identity isn't resolved yet, should skip straight to the screenshot instead of throwing, so PlayCutscene breaks out early for null or unresolved identities. With populateClues false there are no lines, so I don't bother repositioning. If the claimant lacks a Reaction component that is a content error, and I'll let it surface. The serialized fields need wiring in the flashback prefab, and Question and Clue need a SummaryKey, which I should confirm.

A test should pin down these behaviours. onDone fires exactly once, and only after the continue tap, never before it. With populateClues, the grid holds one label per question plus one per clue, in question-then-clues order, and is emptied again afterwards. An unresolved or missing cutscene goes straight to the summary. A reaction that uses timed waits is actually waited on even when ShowDeductionSummary is stepped manually.